The billing list's "all dates" checkbox works the wrong way round. With it unchecked, any date range the user enters is ignored. With it checked, the range is applied. Users can't narrow the list by date the way the form suggests. The dialogs the list opens also stay alive after they close: the add and edit bill forms, the report chooser and the report preview. Wanted: a date range that filters only when all dates is unchecked, and dialogs that are cleaned up once dismissed. Tests for the list should lock in both behaviours.

In the list's refresh routine, fromDate and toDate start at 0. They are only read from dateFrom and dateTo when chkAllDates.Checked is true, and then passed to BillingBll.GetAllView. That is backwards. "All dates" checked should mean no date bounds, so 0 is passed. Unchecked should mean the valid dates the user entered are used. The fix is to negate the condition. I'll also update the comment so it says that dates of 0 are passed when all dates are checked or no valid date was read. Leaving a date blank or invalid still gives 0, so the unchecked case with empty date fields behaves as before.

Each toolbar handler constructs a form, calls ShowDialog, and never disposes the form. This covers frmBillingAdd for add and edit, FrmSelectReport and FrmReportPreview. A form shown modally is not disposed when it closes, so each click leaks a form and its controls. I'll declare them with a using declaration. That disposes them at the end of the handler after the caller has read what it needs: the DialogResult, editForm.Changed and selectReport.SelectedId. The alternative would be explicit Dispose calls or closing logic in the forms themselves. Scoped using in the caller is simpler and keeps ownership where the form is created. The edit path reads editForm.Changed after ShowDialog. That still happens inside the scope, so it is fine.

One consequence touches the report test. It currently reads gridParams and gridBillingView from the preview after the print handler returns. Once the preview is disposed, that read is unreliable. The test has to capture the parameter rows and the grid's DataSource inside the dialog callback, before closing. The assertions then run on the captured values, and I can add a check that preview.IsDisposed is true.

The tests should pin down the following. In the refresh test, pick an organization and set dateFrom to a day after today with all dates unchecked. F5 should then give zero rows. Checking chkAllDates and refreshing should give both bills back, which shows the range is ignored. For the add dialog, assert entry.IsDisposed after F2. For the edit path, every opened form should be ForEdit with a null MyObject and disposed. The print test keeps expecting parameters of 0 for both dates. That confirms the default state of the checkbox in that test still produces empty bounds. It is probably worth checking that the checkbox's default state matches that expectation, since the report parameters come from the same fields.

Separately, the voucher handlers on this form read the voucher ID from a column named SerialHesabdariRelated. That column is not among the grid columns, so those handlers can't find the voucher number. Adding it with the heading "شماره سند" goes with this work. The neighbouring test for finding the voucher by its number covers it.